The example program only builds, saves and reloads a guild member list packet. It never shows the game driving the Log & Crash reporter. It should initialise the reporter, attach a custom field, send info and error logs, and raise Unity errors. That way someone can see the whole path work end to end.

Today the example builds a guild member list reply, saves it the way the server sends it, loads it back, and prints any XDRException. Nothing in it touches the reporter. The reporter reads its collector address and its warn and error switches from LogNCrashSettings.json, so running the example against a collector should show what the game sends. I take the LogNCrashManager singleton, call Init, and print its result along with the Performance list. Then I add a guild name field and log an info line. I reuse the existing bytes to load a CG_GUILD_MEMBER_LIST_REQ, which should probably be refused, and pass the XDRException to Error so a handled error carries dump data.

Last, I call UnityEngine.Debug.LogError twice with the same text. The tests expect a repeated Unity error to reach the collector only once, so the example shows that too. The example needs the Toast.LogNCrash.Implementation using and a settings file beside the assemblies. Otherwise the static settings read throws.